The project's root namespace is now Commond, but the code-behind for the solid-web double channel steel section window (RealAbdomenDoubleChannelSteel) still refers to Bramevia namespaces, the BrameviaEntity row type and the BrameviaWebBrowser help window. As a result this window no longer builds against the rest of the project. It needs to follow the Commond naming so that it compiles again and behaves as before. That covers loading saved rows, showing results and opening the "实腹双槽钢" help page.

This window currently imports Bramevia.MajorClass.section, Bramevia.Entity and Bramevia.UserContorl, and declares itself in Bramevia.SubForm.Section. It casts selected grid rows to BrameviaEntity, formats results through Bramevia.Entity.usua.res_doc.textcon, and opens help with BrameviaWebBrowser. The sibling section and member windows are moving to Commond. The references here would then point at names that probably no longer exist once that rename lands. The rows would be Commond.Entity.CommondEntity and the help window CommondWebBrowser.

A plain text swap is not quite enough. The sibling windows import the section types with a static using of Commond.MajorClass.section. This suggests section is a class whose nested types (Point, SecOriData and the like) are reached that way, not a namespace. I should follow the same form here rather than a normal using. I also keep the Point alias, now pointing at Commond.MajorClass.section.Point, so it does not clash with the WPF Point type. The fully qualified call to usua.res_doc.textcon changes only its prefix. The namespace declaration moves to Commond.SubForm.Section. The XAML's x:Class probably has to match that namespace, and that still needs a look. The logic in the click, calculate and help handlers stays untouched.

To check the work, the project must build. Then, in this window, clicking a link in a saved row should still load that row, a calculation should still render into rtbResult, and the help link should still open the "实腹双槽钢" page.